The helper that checks whether a string holds only hex digits is named IsIHexString. The stray "I" makes it read like a typo or an interface prefix, which confuses anyone calling it. Give it a clear, correctly spelled name and update every caller so the project still builds.

The helper returns true when the string is non-empty and every character passes Uri.IsHexDigit. That behaviour is fine; only the name IsIHexString is wrong. In this file it guards two registry reads of the language id from RegistryStorage.OpenAfterStart. One is in LoadLanguageId. The other is in the language change handler, where the stored id is compared with the combo box index formatted as "X1". I am renaming it to IsHexString and changing both call sites. I am not adding an alias or an [Obsolete] wrapper, because a second name would only keep the confusion alive.

This is a pure rename, so behaviour stays the same. Null, empty and non-hex strings still return false. Other callers of the old name probably exist elsewhere, and I still need to search the solution for them, or the build breaks. The compiler catches any I miss. A small test can pin down the contract: true for "0" and "A", false for null, "" and "G".